The test firmware helper can only produce a hex file containing the one fixed application image. Because of that, the tests cannot flash a second, different firmware and confirm that an update really overwrites what is already in flash. Tests should be able to supply their own application bytes.

Today `WriteFirmware` builds the hex lines from fixed tables. It always writes `Application` at 0x0800, and `withBootloaderConfigExt` only decides whether the extended config segment at 0x0003:D800 is added. I want the end-to-end test to flash twice. The second image should differ in every byte, for example the bitwise complement of `Application`, so that reading back 0x800 can show the second update landed and no stale data was left behind. To allow that, I will give `WriteFirmware` an optional `application` parameter that defaults to null and fall back to `Application` with `??`.

I prefer this to adding a second static table or a separate helper. It keeps one code path for building the segments, and current callers that pass only the boolean keep the same output. Vectors, bootloader config and flash config stay fixed. The test then needs to disconnect the handle, call `UpdateAsync` with the new hex, unlock again, reconnect, and assert that the bytes read at 0x800 equal the second application.